A view layout can already be saved to a file and applied to another document, but view sets cannot be relied on to make the same round trip. When a view set holding different kinds of views, such as a quick filter next to a duplicate-rows view, is written to a file and read back, every view should return as its own kind with its settings intact. Any columns a view refers to should attach to the columns of the document it is loaded into. Without this, saved view sets are not reusable and quietly lose their meaning.

The test class currently exercises only the view layout path: it saves a layout to a temporary file, loads it, applies its columns to a second document and checks names and text. View sets have nothing like that here, and the clipboard paths are left out because they need WPF. A view set is a collection of records of different concrete types, probably ViewSetRecordQuickFilter, ViewSetRecordDuplicateRows and others sharing a base. Writing such a collection is easy; reading it back is where the kind can get lost. A plain reader either gives back base records or cannot tell which settings belong to which view. Column selections are a further difficulty, because a ColumnSelectRecord holds a live column that means nothing once written to disk.

My plan is to give the collection its own ToFile and a FromFile that receives the target document's column collection. Each entry carries its kind, so the reader builds the right record type, and column references are resolved against the columns it is handed. I prefer that to binding to the source document, because the real use is loading into another document, just as the layout test does. The reader and writer in the other files still need a look to decide how the kind is stored and how a column is matched, probably by name, and what happens when a named column is missing.

The test should build a view set from a quick filter with an expression of "2" and inversion turned on, plus a duplicate-rows view with MatchCase set and the second column selected. It writes the set to a uniquely named temporary file and reads it back against the columns of a fresh Letters document. It then asserts that the first entry is a quick filter with its expression and invert flag, and that the second is a duplicate-rows view with MatchCase set and exactly one selected column, named "B". The file is deleted in a finally block.